Across the test suite, tests that need to check a row in the database build their own connection each time with the same hard-coded arguments ("mainsub", "SQL_Authentication", "test") and then call SQL_Select with three empty strings before the query. The boilerplate is copied into many test files, and one file even keeps its own private helper for it. Reading back a single row in a test should be a short, uniform call, so assertions stay readable and the connection settings are not scattered across files.

Right now most tests that inspect the database write `new Polaczenie_Baza("mainsub", "SQL_Authentication", "test").SQL_Select("", "", "", sql, columns)` inline. In this file that happens twice: once to read `dane` from sk_dane_do_serwera for licence L1, and once to read `id_trasy` and `pozycja` from kierowca_pozycja_aktualna. The dispatch tests wrap the same call in a private `Wiersz(sql, params string[] kolumny)` helper, and the warehouse, waiter and POS tests repeat it inline. The tests already go through a shared `Db` class for `Db.G` and `Db.Exec`, so that is the natural place for a row reader.

I am adding `Db.Wiersz(sql, params string[] columns)`. It keeps the exact connection arguments and the three empty leading strings, so every assertion reads the same data it reads today. I put it on `Db` instead of copying the dispatch file's local helper into every class, and I delete that local helper so its calls switch to `Db.Wiersz`. Because the parameter is `params`, existing callers that pass `new[] { ... }` still compile, and so do the dispatch tests that list column names one by one.

The expected values stay the same: "d'1" with its embedded quote, "4"/"50.07,19.95", and the other files' decimals and counts. If these tests pass unchanged, the helper is a faithful replacement. I still need to check the files not yet converted for any remaining direct `Polaczenie_Baza` reads.